The GetHashCode overrides across the Ebx types, and a few neighbouring classes, all keep their running value in a local called `num`. Nothing is wrong with the output. The name just says nothing about what the variable holds. A reader has to work out from the multiply-and-XOR pattern that it is a hash being built up. I want that local to have a name that says what it is, consistently across these overrides. Every hash value must stay exactly as it is, because callers may depend on equal objects hashing alike and on stored hashes staying stable.

Each of these GetHashCode overrides follows the same FNV-style pattern. It starts from -2128831035, or from unchecked((int)0x811C9DC5) in some of them. For each field in turn it multiplies by 16777619 and XORs in that field's GetHashCode. In this file there are three such methods. The first folds Name and then Value. The second folds XUid, NucleusId, PersonaId, SceNpId and PersonaName. The third folds twelve fields, from GameGroupId through IsLeader. Every one calls the running value `num`, which tells a reader nothing. That is the whole problem: the name is unclear, and the behaviour is fine.

The fix is to rename `num` to `hash` everywhere it is used as the accumulator. Nothing else changes: the seed, the prime, field order, casts and return form all stay the same. I am deliberately not switching to HashCode.Combine or a shared helper, even though the repeated pattern invites one. Either would change the numbers produced. The existing comment here notes that swapping Name and Value "changes every stored hash". A new algorithm would break that stability just as surely, and it would grow a rename into a behaviour change. I am also leaving the differing styles alone. ShaderBlockBool's long casts, the compound `hash *= ...; hash ^= ...;` form in the Sdk.Ebx file and the `Int32` spelling in one class all stay as they are. Normalising them is a separate job.

The edge cases are only about not changing behaviour by accident. Field order inside each method must stay the same. So must the final step, whether it returns the variable or returns a last expression directly. The unchecked wraparound on the multiply must also be kept. One comment mentions that a null Name throws. That stays true, and I won't alter it here. In the twelve-field method I keep `this.SpartaUserId` exactly as written, since I'm not touching qualification. I also need to make sure no other local or field named `hash` already exists in these scopes, or the rename would shadow it or fail to compile. I believe these methods have no such member, but I should still check each class as I go.

The same rename has to land in every GetHashCode in this family. That includes the other Ebx types, EnumValueDefinition, ShaderBlockBool and the Sdk.Ebx appearance parameter classes. Otherwise the codebase ends up half `num` and half `hash`, which is worse than before. Surrounding comments that describe the FNV mixing still read correctly, because none of them refer to the variable by name. I'll still skim them for any mention of `num`.

Since the rename is purely lexical, a test should pin down that hashes did not move. For a few representative types, such as the Name/Value pair and the twelve-field party member, build instances with fixed field values. Assert that GetHashCode returns the same value before and after, and that two equal instances still hash alike. A compile across the whole project also catches any missed occurrence of the old name.